When a sale from the QR menu platform carries product lines without a comment, the service fails while it writes the platform's detail ids back into tempcheqdet. Those lines are never linked to their platform ids. Discounted orders for products with no tax record crash in the same way. Lines without a comment should upload and update like any other line, and a discount with no tax data should be applied as-is rather than stopping the cycle. Captured orders need to stay in sync with the platform.

After the platform answers an upload, the code deserializes the reply into Entity.Sales. It then loops over SaleDetail in descending PriorityOrder and builds one SQLUpdateTempCheqdet statement per line. It passes item.Comments.ToString() with single quotes doubled. When a line has no comment, Comments probably comes back null, so the ToString call throws. No update for that sale is built, and the saledetailid never lands in tempcheqdet. The discount paths have the same kind of fault. In two places, Cfinaltax adds impuesto1, impuesto2 and impuesto3 from an impuestos object that can be null. A discounted order without tax data therefore throws too.

The fix is to treat a null comment as an empty string before the quotes are escaped. For impuestos, a null object should give a factor of decimal.One, so the discount amount passes through without tax. I could skip lines that have no comment, but a line's id still needs to be stored whether or not it has a comment. I could also default impuestos wherever it is loaded, but that code is shared, and a guard at the two points of use is narrower. Both Cfinaltax sites need the same guard because they are duplicates.

The edge case that matters is a tempcheqdet row whose comentario is NULL. A test should insert such a row for an answered order, run ServiceSRAPP.Start.Program.RunCycle, and check that the platform's SaleDetailsId matches the saledetailid stored on the processed row (procesadosrx = 1). A similar test for a discounted order with no tax record would also be worth adding, though I would still need to check how the fixtures set up impuestos.